When a batch update on face/finger download records is keyed by "id", null entries in the supplied values become empty-string ids. Sibling managers keep them as null. The conversion should match theirs, so that a null id stays null and all managers treat the same input the same way.

In the "id" branch, the method turns values into the ids array with System.Convert.ToString(v). For a null object, that overload returns an empty string, not null. So a null in values becomes "", and that empty id then goes through GetUpdateLog and the rest of the per-id loop. The other managers in the project use a lambda that returns null for a null value and value.ToString() otherwise. This one is the odd one out, so the same input produces different ids depending on which manager handles it.

I am matching the sibling lambda exactly rather than adding some other null handling, so the managers behave the same. The non-"id" path through GetProperties stays as it is. Non-null values should probably convert the same either way. What a null id then does inside GetUpdateLog and the later update still needs a look. A test should check that values with a null, keyed by "id", produce a null entry in ids and not "".